The order summary rows that list each article's sizes show the wrong text where the size-list title belongs. The localized "order.sizelist.title" label should appear there, so the order overview and any mail or page built from it reads correctly.

The row template puts the result of CurrentSite.CurrentLiteralList.Find("order.sizelist.title", string.Empty) into placeholder {2}. Find probably returns a literal object, not a string. string.Format then calls ToString on that object, so the row shows the type name or some other default instead of the translated title. The fix is to take .Value from the returned literal. That matches how the rest of the code probably reads literals, and it is less intrusive than changing Find or overriding ToString on the literal type, either of which would affect every caller. I still need to check that Find never returns null when the key is missing, because dereferencing .Value would then throw.

In another file the size cells now add up across all sizes instead of keeping only the last one. A test should render an order row and check that the localized title text shows up before the size list, and that no type name appears in its place.